When the new-analysis wizard is opened without an owner window, its ShowDialog always returns DialogResult.None, whether the user finishes or cancels. Callers cannot tell how the dialog was closed. It should return the real result, so that a cancel is reported as Cancel.

The parameterless ShowDialog override in NewAnalysisWizard first calls W2CoordControls. This sets the button and enabled states directly, because re-checking a radio that is already checked raises no CheckedChanged. It then calls base.ShowDialog and discards the value, returning DialogResult.None. So the form's actual DialogResult never reaches the caller. The fix is to return base.ShowDialog() directly. That is simpler than reading DialogResult afterwards, and it keeps the setup call in place. The owner overload is separate, and I still need to check how it returns its result.

The test should pin down the cancel path. It builds a wizard with Method set to NewBlank, a folder, an analysis name and a base name. On Shown it clicks CancelButton, the same as pressing Escape, and asserts that ShowDialog returns Cancel. It disposes the wizard in a finally block so that a failed assertion does not leak the form.